The sprite-sheet UV code for particle frames computes the row index with a roundabout floor through a decimal cast, in two places. It should use a plain, clear calculation that gives the same rows, so the frame-to-cell mapping is easier to read and trust.

Both UV corner calculations take the current frame and the number of cells per row (the texture size divided by the cell size, cast to int). They then get the row as the floor of a decimal cast of frame divided by cellsOnATexture. That division already runs in integers before the cast, so the decimal conversion and Math.Floor add nothing. They only hide what the code means and cost a needless conversion. The column already comes from the plain modulo.

I'll replace both row calculations with plain integer division. Truncation and floor agree for non-negative frames, and the existing code already truncates before flooring, so the result is the same even for a negative frame. A test should pin the worked example in the comment: a 256 texture with 64 cells and frame 6 gives UV1 (0.5, 0.25) and UV2 (0.75, 0.5). It should also cover frame 0 and the last frame of a row, to confirm the row boundaries.